Three things in the QuateVan message helper get in the way of callers. Recording a message with whatever error is at hand takes extra work: the caller may hold a .NET Exception, VB's Err object, or nothing, and should not have to pick a different call for each. After clearMessages, numbering restarts at 1, but the remembered "last critical error" ID does not, so later checks for new critical errors can be misled. And a form passed to MessagesShow is never displayed. All three should just work.

Today, callers record a message by building a TORTERIOMessage themselves, and they must choose the constructor that fits their error. The TORTERIOMessage constructors already cover the three cases: an Exception, an ErrObject, or a plain message with a type and a ParamArr. What is missing is one public MessageAdd that takes the error as a loose object and does the rest. That means the message, its source, an optional error object, a type that defaults to IsError_Critical, a ShowMessage flag and an optional ParamArr. I will dispatch on the object with is-checks for Exception and then ErrObject. Anything else, null included, counts as no error. I prefer this to making callers cast, because VB-style code often passes Err or nothing. The method should also do the usual follow-up. It prints MessageLong when pDebugLogON is set and hands the message to pLogForm when one is open. If ShowMessage is set, it calls MessagesShow with the new ID minus one and the new message's Type, so the display probably starts at this message.

The second problem is in clearMessages. It clears pMsgColl and sets it to null, and the next add starts a new collection, so IDs restart at 1. But pMsgCounter_LastErrCritical is never reset, and the comments even describe this as deliberate. After a clear, a stale high ID lingers while new IDs are small. Whatever compares against it, MessagesErrOccured probably among them, is then judging new messages against a number from an earlier numbering. I will set it to 0 inside clearMessages, next to the collection reset. I will also rewrite the comments on the field, on clearMessages and in the add path that say it survives. clearMessages still returns true even if Clear throws. The reset sits inside the try after the null check, so it also runs when the collection is already null.

The third problem is in MessagesShow. When a FormObj is supplied, frmMain is set to it, but the display condition begins with FormObj == null, so the supplied form is never shown. That makes the parameter useless. I will drop that clause and keep the checks for null, Disposing and IsDisposed, so a caller's form gets TopMost and is shown modeless or modal like a new one. The filtered MessageList is still not passed to a supplied form. I will update the comment to say so, rather than claim the form receives it.

Edge cases: an ErrObj that is neither an Exception nor an ErrObject, such as a string, must not throw; it gives a message with no error part. A message added with the defaults must have type IsError_Critical. After clearMessages the first new message must get ID 1, and the critical-error comparison must behave as on a fresh start. Callers that relied on the old ID surviving a clear will see different results, and I should look for any such use.

Tests need to run one after another, because all of this is static state, and each test should begin with clearMessages. They should pin that consecutive adds get IDs 1 and 2 and are stored in MessageColl. They should check that the default type is IsError_Critical, that MessageLong has no ErrNr part without an error, and that an Exception fills the error part. After a clear, a critical error must register as new against an ID taken before the clear. Finally, a form passed to MessagesShow must actually become visible.